When the remote repository configuration fails, the window just sits there. This happens when the setup check fails, or when syncing missing releases into the local repository throws. The user gets no feedback and the window stays open. Also, copying a release to a local target folder fails if that folder does not exist yet. The user should get a clear failure message and the window should close. Copies should work into folders that don't exist yet.

Right now, when the configuration check succeeds, the method calls SyncMissingReleasesToLocalRepository. When it fails, nothing happens before cts is returned. Inside the sync, any exception is only logged via LogHelper, so the user is left with an open window and no explanation. I'll add a single helper for both failure paths. It shows the localized "PFXIUM_NewRepository_Failure" message in a PFXMessageBoxN with the application title, then closes the window. It runs through Dispatcher.Invoke, because these paths probably run off the UI thread. In the catch I also abort LocalRepositoryServiceClientProxy when it isn't null, so a faulted WCF channel isn't left dangling before the window closes. I'm not simply closing the proxy because a faulted channel would throw on Close.

For the copy routine, ClearFolder and the later copy assume targetDirectory exists. Calling Directory.CreateDirectory first is harmless when the folder is already there, so it is the simplest fix. Tests should check three things. The failure message appears exactly once and the window closes on both failure paths. The proxy is aborted only when it is non-null. Copying into a missing target folder succeeds.